Changes made in the settings window never take effect: the timers are not restarted, because the check for a change always comes too late. Base's own bookkeeping values still count as user changes, Restore Defaults leaves the controls showing old values, and closing settings while stopped restarts the timers.

Save() clears the static isChanged. The settings page saves on unload, which runs before the settings window checks userSettings.IsChanged, so the window always sees false and RestartTimers is never called. I will stop Save from touching the flag and give IsChanged a setter. The window then clears it once it has restarted the timers. I prefer this over reordering unload and close, because that order is not mine to control. Set also raises the flag for values Base keeps for itself, such as FullWorkTime, Bonus, LastY/M/D and PositionX/Y. I will skip those by name, so Base's routine writes do not count as a user change.

Because Save no longer clears the flag, the test fixture has to reset it explicitly. The tests should pin three things. A page value set and then saved still reads as changed. The value survives a reload after Save. Writing FullWorkTime or PositionX leaves IsChanged false. Restore Defaults should write through the bound userSettings and refresh the unbound path box. RestartTimers should return early when IsStoped, so a resume starts the timers with the new settings.